The cooking info panel casts every `DataGenerateManager<T>.GetData` result back to the same `T` it asked for: cook table, item table, equip table, guide list and sound table lookups, often many times per method. A few other scripts also cast values to `int` that are probably already `int`, such as the monster buff damage, the attack type check, and the light and NPC timers. The casts add noise, trigger redundant-cast warnings, and hide the real types. Remove them, with no change in behaviour, so the lookups read cleanly and the types are visible.

Across `CookingInfo` the same pattern repeats: `(ItemTableGenerate)DataGenerateManager<ItemTableGenerate>.GetData(...)`, and the same for `CookTableGenerate`, `EquipTableGenerate`, `ListGuildGenerate` and `SoundTableGenerate`. It appears in `Init`, in the guide-advance branches for Task00609 and Task00501, in each attribute panel, in the receive and collect paths, and in the material-consumption loops. Three places wrap the cast in extra parentheses just to read `.m_Type` or `.m_Tid` inline, which makes those conditions harder to read than they need to be.

I am removing these casts because they serve no purpose if the generic accessor already returns its type parameter. The type argument names the table, so the cast only repeats what the call says. If `GetData` returned a base type, the casts would be needed. I still need to confirm its declared return type before editing. Once that is confirmed, every cast is an identity conversion and dropping it changes nothing at runtime, including when a key is missing: a null result stays null either way. I am not adding null checks or caching here. That would change behaviour, and this is meant to be a pure cleanup.

I considered adding a typed helper per table, or storing lookups in locals where the same item is fetched twice. One example is the collect path, which re-fetches `itemTable.m_key` just to get `m_Tid` when `itemTable` already holds it. That refetch is wasteful, but removing it is a separate change. Here I only remove the cast and leave the redundant lookup as it is, so the edit stays mechanical and easy to review.

The other scripts follow the same idea with numeric casts. In `Monster`, `m_Hp -= (int)buffTable.m_effectParam1[0]` appears twice, and the Day-type check compares `(int)m_AttackType` against the player's day state. In `MainUiWindow`, `LightTime` and `NPCTime` are cast before `/ 3600`, `% 3600 / 60` and `% 60`. The main risk is that one of these fields is actually a float. In that case, removing the cast would change the arithmetic from integer division to float division, so it must be ruled out. The compiler should catch the timer case, because a float result cannot be assigned to `int hours` without a cast. It should catch the compound subtraction too, because a float cannot implicitly convert to an `int` `m_Hp`, if that is its type. For `m_AttackType`, comparing an enum against an `int` would fail to compile, so the edit only builds if the field is already numeric. The `(int)` on `CurrGameDayState` stays, since that one is probably an enum.

Edge cases are limited to types. I need to check that `m_effectParam1` holds ints and not floats, that `LightTime` and `NPCTime` are integral so the `{0:D2}` formatting still gets ints, and that no `GetData` overload returns `object` for any of these tables. Other callers elsewhere probably carry the same casts. They can be cleaned up the same way, but this change does not depend on that.

For verification, the project has to compile cleanly, with no new errors and fewer redundant-cast warnings. Behaviour should be pinned down by checking that a known cook id still resolves to the same name and materials, and that the guide step still advances from Task00609 or Task00501 for `Mic10109`. The timer should still render 3725 seconds as 01:02:05, and buff damage should still subtract the same whole amount from monster HP.